The payment-order actions for UnionPay, Alipay, WeChat Pay and AllinPay send their requests to interface servers whose addresses are written into the code. Moving a deployment to another server, or running a test environment, means editing and rebuilding. These base addresses should come from the site configuration instead. The file also needs to build against the project-wide rename of the HM data, business and model namespaces to ELBELIA, and against the bank paging queries now that they hand back their totals as outputs. The paging and payment behaviour should otherwise stay as it is.

Each payment handler in this file except the AllinPay query follows the same pattern. It builds an XML attribute string, signs it with GetMd5Hash over the attribute, timestamp and key, puts together a Class/Command query, and calls AppGlobal.SendHttp on a fixed URL. The UnionPay, Alipay, AlipayPrec and WeiXinPay commands (CancelOrder, RefreshOrder, ReceProperyOrder, UpdateProperyOrder) all go to one literal host and port ending in /TWInterface/Service/Service.ashx. The AllinPay query goes to a different literal host, at AllinPayCallBack/AllinPay_RX.ashx. So there are really two endpoints, and the only way to move either one is to rebuild.

I'll read the base address from ConfigurationManager.AppSettings and keep the path and query in code. That needs two keys: TWInterfaceUrl for the shared TWInterface service, and AllinPayInterfaceUrl for the AllinPay callback host. Operators will have to add both to the web config. One key for everything would be simpler, but the code already points AllinPay at a different server, and merging them would quietly change where those requests go. I could also wrap the lookup in a helper. Right now each call site is a one-line change, though, and reading the setting inline keeps the edit small across the many handlers. The file already reads configuration another way, through PubConstant.AppWebSettings, for the WeChat connection string. Using ConfigurationManager directly here is a choice, and whether that helper would suit better probably deserves a look.

There are edge cases. If a key is missing, AppSettings returns null, and the concatenation gives a bare "/TWInterface/..." path, so SendHttp will probably fail at runtime rather than at startup. The configured value must not end in a slash, or the path gets a double slash. It should include the scheme and port, because the code now adds only the path. Signing, timestamps and command names all stay the same.

The rest of the file needs mechanical updates to compile with the other changes. The usings for HM.DBUtility, HM.BLL.HSPR and HM.Model.HSPR become their ELBELIA equivalents, to match the namespace rename in the sibling library files. The VelneRo paging methods called here are HSPR_BankAgentSet_CutPage and the TL, YZF, ZGB, GSB, JSB, NCC and ECO variants, plus HSPR_BankCustSurr_CutPage, HSPR_FeesDetail_ZGYH_Recon_CutPage and HSPR_Bank_JiaoTongPay. They are currently called with ref totalCount and ref returnCount. Since the totals are now probably declared as out parameters, each call site switches to out. The existing "= 0" initialisers become redundant but do no harm. As before, returnCount is still what feeds DataTableToEasyUiJson, and totalCount is still unused after the call.

Other things still need changing or checking. The web config templates for each environment need the two new keys with correct values. Anything else that builds these TWInterface URLs by hand probably needs the same treatment, and that is worth a search. The VelneRo signatures should be confirmed as out, so the calls match.

For tests, I'd check the following:
- With known values for both keys, each command produces the same full URL the hard-coded versions did, including the AllinPay query with CommID, Query=1, OrderSN and UserCode.
- A missing key shows up as a clear failure rather than a silent request to a relative path.
- For paging, each CutPage action still returns EasyUI JSON whose total comes from returnCount, for a given page and rows.